The hardware back key does nothing in the game today. On the main menu it should bring up the existing exit dialog and pause time, the same way the in-game quit prompts work. Players on Android expect back to offer a way out, and the dialog's No and Exit choices must keep working when it is opened this way.

The menu test currently opens the exit dialog by hand. It sets IntroCamera.s_menuControl.mg_exitGame active and sets Time.timeScale to 0 itself, so it proves nothing about how a player reaches the dialog. IntroCamera has no Update that reads input, so Escape is ignored on the menu. I'm adding an Update that, on Escape, opens mg_exitGame and sets timeScale to 0. The level and free-roam managers get similar back handling. I'm not adding a new popup. Reusing the dialog keeps Btn_No and Btn_Exit unchanged. The test should press back through the harness, which probably maps "back" to Escape. It should check that ExitDialog is active and timeScale is 0, then that No closes it and restores timeScale to 1. After that it should press back again before clicking Btn_Exit, because No has closed the dialog.

The store button tests also need a touch. The billing printout format changes elsewhere, so these assertions should match only the trailing product name with "asked for; not paid". They should not pin the full prefix and package-qualified id.